Saving or updating a record in the OleDb data layer breaks when the area identifier is not a plain integer. The area id is really a text code, but the parameter passes it as a number, so values such as codes with letters or leading zeros fail or get changed. Area ids should be stored exactly as given.

Both the add and the update parameter arrays in this OleDb data access class declare @p_areaid as OleDbType.Integer with size 4. The neighbouring @p_areaname and the operator fields are already VarChar of 50. The area id probably comes from the model as a string code. Binding it as an integer makes OleDb try to convert it, so non-numeric codes fail and leading zeros are lost. I will declare @p_areaid as VarChar with size 50 in both arrays, matching the other text fields. I am not going to convert the value in code before binding: that would still lose leading zeros and would not handle letters.

The parameter order and count stay the same, so the value assignments that index into the arrays still line up. I still need to check that the model's area id property is a string and that the database column is a text type wide enough. @p_parent_id stays Integer. A test should round-trip an area id with leading zeros, and one with letters, through both the add and the update paths.